This file, and many like it, no longer builds against the current shared libraries. The launch utilities now live under MelroRex.LaunchUtils instead of AiTheacher.LaunchUtils. CoreService is now a type rather than a namespace, so its members need a static import. The code should compile again.

The rich text editor control imports AddinService.Interface.CoreService as a namespace and pulls in AiTheacher.LaunchUtils. Both references are stale. The launch utilities are now published under MelroRex.LaunchUtils. AddinService.Interface.CoreService is probably now a static class or nested container, not a namespace, so a plain using directive for it no longer resolves. A `using static` directive brings its nested types and static members into scope. The call sites can then stay as they are. Qualifying every use by hand would touch far more code for the same result.

The same two-line swap is needed in every file that used either import, across many projects. I should search the whole solution, not only the editor control. One case needs a look: if a nested name under CoreService clashes with another imported type, the static import could make a reference ambiguous. There is no runtime behaviour to test, so the check is a clean build of every affected project.